Custom top/bottom trimmers (the ones above a header or below a sill) can't take part in the generic custom-join handling. That handling covers type lookup, type assignment and member counts. This matters most for the bottom trimmers between joined openings, where only one side is framed. I want these trimmers usable as a single connection, with one side able to be emptied so it places no members while the other side keeps its own.

Right now CustomTopBottomTrimmerType is a plain class holding a Left and a Right connection, an IsSymetrical flag and an IsPreassembled flag. It has no Definition of its own, so code written against CustomConnectionBase (for example the new SetType and FindAndSetType helpers that walk Definition.Items) cannot handle it. I'll make it derive from CustomConnectionBase. In the constructor that builds it from a type and stud count, Definition gets set to Left.Definition, so an instance made from older settings reads as its left block. I'm not splitting it into two separate connection objects, because every caller already goes through GetSide and HasCount with a FrameSide.

The other need is emptying one side. Calling NullifyBeamCount on the side's connection directly isn't enough when the trimmers are symmetrical: the right side is meant to be a copy of the left, so after a later copy the emptied left would wipe out the right too. So when IsSymetrical is set, I'll call CopyLeftToRight first, then clear the flag, then nullify only the requested side. A null side should simply be skipped.

A test should check three things. First, that nullifying the right side of a symmetrical instance leaves the left side's beam count intact. Second, that IsSymetrical becomes false afterwards. Third, that HasCount reports false for the nullified side only.